The GPS longitude handling in the file scanner's metadata code uses the misspelling "longtitude" in a local variable and its comment. It looks careless and makes the code harder to search. The spelling should be corrected, with scanner behaviour unchanged.

For image and video files, the scanner fetches metadata and reads ExifGPSLongitude into a local named `longtitude`. If that value is present, it checks ExifGPSLongitudeRef. When the ref is "W", compared case-insensitively, it stores the negated value in `file.Longitude`. Otherwise it stores the value as is. The comment above it has the same misspelling. This is purely a naming problem: a search for "longitude" misses this spot, and it reads like a bug even though it is not one.

I will rename the local and the comment to `longitude` and leave the cast, the null check and the "W" sign logic alone. The variable is local, so nothing outside this block depends on its name, but I should check the rest of the file for other instances of "longtitude". Other unclear local names, such as `imdg` elsewhere in the library, get a clearer name in the same cleanup. No new test is needed, because behaviour is unchanged. Any existing test of west-longitude negation should still pass.